The aggregation test only checks two squares that share a side, so it never shows whether the aggregation tolerance matters. I want coverage proving that a gap narrower than the tolerance closes into one polygon and a gap wider than it does not. The test should also check the polygon count that wAggregatePolygons reports. Without this, a regression in gap bridging would go unnoticed.

Right now the test builds a TIN from two clockwise squares that share a side and runs wAggregatePolygons with a tolerance of 0.5. It expects -1 and a single record of area 8. There is no gap between the squares, so the tolerance is never tested. I'll add a third 2×2 square at x 5.5–7.5, which leaves a 0.5 gap beside the merged rectangle. Then I'll run the same arcs at two tolerances. At 0.1 I expect the 8 rectangle and the separate 4 square. At 3.0 I expect one polygon of 13: the 8 and the 4 plus the 0.5 × 2 strip that closes the gap. I'm not testing a tolerance of exactly 0.5, because the result would depend on whether the comparison is strict, and the test shouldn't rely on that.

The old expectation of -1 for one record suggests the return value is minus the number of polygons written. So I'll assert -areas.Length, though that reading probably deserves a check against wAggregatePolygons itself. Each case gets a fresh clsTin, since aggregation probably changes the TIN's state. I'll compare areas rounded to six places and sorted in descending order, so record order doesn't matter. Separately, the CreateTin2 doc comment should say plainly that the mode strings are not read, because all builds insert arcs as edges.